The test that checks server setting values reach clients is written twice, once for the plain build and once for the build with ConditionalConfigSync. The two copies differ only in whether they assert that ServerSync is using ConfigSync. They can drift apart, and any fix has to be made in both places. I want one copy of this test that runs unchanged in both setups. The ConditionalConfigSync test project should keep only the tests that are specific to it, such as the lock-configuration test.

Today each setup declares its own ConfigSyncTests class. Each has the collection attribute, the peer constants, the constructor, ServerValuesReachClients and the helpers. The plain copy asserts that ServerSync.UsingConfigSync is false, and the ConditionalConfigSync copy asserts that it is true. Apart from that, the copies check the same things. Setting SiteRadius sends one RPC to a connected client. Changing MarkerGlyph sends none. On a client, the received values set SiteRadius to 120 and then 130, and the client's own "Y" glyph is left alone. The plain copy does the leave-world and rejoin steps inline, while the other copy calls a JoinServer helper.

My plan is to make the class partial and have the ConditionalConfigSync test project compile the shared file as well. The shared file keeps the attribute, constants, constructor, the data-flow test and every helper. I will move JoinServer into the shared file next to SentTo and Receive. The other file then shrinks to LockKeepsClientsToServerValues, which probably uses these helpers, and it no longer needs System.Linq. The constructor must exist in only one part, or the partial class will not compile.

To make the test hold in both setups, I drop the UsingConfigSync assertion. As a result, this test no longer states which sync path is active. That is acceptable because the observable behaviour is the same on both paths, and that behaviour is what the test should pin down. It still needs to check the single RPC on a synced change, no RPC on an unsynced one, and client-side values of 120, "Y" and then 130. The comment should say that both paths are covered.